The data-store loaders name their parsed fields after specific languages, like spanish and english, even though the app treats them as a configurable local and foreign language. Those names mislead anyone reading or editing the parsing code. The names should describe each field's role.

In DataStoreLessons, each row that splits into exactly 5 fields becomes a ModelLesson. The current code puts fields 1 and 2 into spanish and spanishExplication, and fields 3 and 4 into english and englishExplication, then assigns them to Local, LocalExplication, Foreign and ForeignExplication. The mapping is right, but the names assume one language pair. The model already uses Local and Foreign, so I rename the variables to local, localExplication, foreign and foreignExplication. That lines them up with the properties and with the comment about the file order. Rows with any other field count are still skipped, and the Convert.ToInt32 on the id is unchanged.

The same cleanup fits the sibling loaders. DataStoreSentence also uses spanish and english. DataStoreMenu has level2, chapter2 and lesson2. DataStoreVerbs has a variable called Line that shadows line in all but case. The defaults loader in DataService uses x, y and z names. Only names change, so behavior should not. A test can still pin it down: load a 5-field lesson row and check that each property gets the right column.